The optional per-action wait in UploadHelper uses local names like sAdvSimilater and advsimilidle that are hard to read and say nothing about their purpose. Maintainers want these names to state clearly that they hold a configured wait in milliseconds. Behaviour must not change.

The method sleeps for 10 ms first. It then reads the AppSettings key built from "GartaTra.AjaxUploader.WaitFor" plus the action name. If the value is null or empty it returns. Otherwise it parses the value with int.Parse, returns on any parse exception, returns if the result is below 1, and else calls Thread.Sleep with that number. Thread.Sleep takes milliseconds, so the parsed value is a wait in milliseconds. The current names, sAdvSimilater and advsimilidle, are unclear and hide that meaning. I am renaming them to waitSetting and waitMilliseconds.

This is a rename only. I am keeping the try/catch around int.Parse rather than switching to int.TryParse, so the control flow stays exactly as it is. The empty-value, parse-failure and below-one early returns stay the same, and so does the setting key. Both variables are local, so nothing else needs to change. A test could confirm that a valid positive setting still causes the wait and that empty, non-numeric or zero values still return early.